Once a search in the news browse list matches nothing, the list stays empty: typing a different query or clearing the search box does not bring any items back. Any later query should filter the whole loaded list again, and clearing the query should restore every item.

Right now the QueryTextChange handler on srch calls adapter.Filter.InvokeFilter only when adapter.ItemCount is above zero. The intent was to skip filtering an empty list. But ItemCount reflects the filtered rows, not the loaded ones. So after a query like "zzzz" empties the view, the count is zero and every later keystroke is ignored, including clearing the box. The guard mistakes "nothing currently shown" for "nothing loaded". The filter works from the full loaded list it keeps itself, not from what is displayed, so the simplest fix is to drop the guard and always invoke the filter. The case the guard seemed to cover, before any load, just filters nothing. I also need to rewrite the comment so it no longer claims that typing into an empty list does nothing.

The stadium fragment's search handler has the same ItemCount guard and the same bug, so it gets the same change. A test should type a query that matches nothing and assert zero rows in BrowseItemsRecyclerView. It should then type an empty query and assert that the full set of rows comes back, which is 8 in the test data. A matching stadium test should check stadiumRecyclerview the same way.